The test for an invalid expiry date in the credit card grid ("2027/1x") does not reliably exercise the form's validation when the user leaves the cell. It should drive that exit path directly and check three things: leaving the cell is cancelled, the "año/mes" format message appears, and the value stays empty.

Right now the test types "2027/1x" into the editing control, marks the cell dirty with NotifyCurrentCellDirty, and then moves ActiveCell to "Valor". It hopes the grid will raise the exit-edit event that the designer wires to the form. In a headless test the grid probably has no proper handle or focus, so that event chain may never fire. If it doesn't fire, the assertions on Mensajes and DBNull prove little. The test also can't see whether the exit was cancelled.

I'll build a BeforeExitEditModeEventArgs myself and call the form's private handler ugTarjetaCredito_BeforeExitEditMode through reflection, with BindingFlags.NonPublic | BindingFlags.Instance, passing the grid as sender. That tests exactly the logic that matters and lets me assert salida.Cancel is true, meaning the user is kept in the cell. The assertions on the message list and on the DBNull value stay as they are. Reflection ties the test to the handler's name, which is acceptable because the designer wiring depends on that name anyway. The file needs a using for System.Reflection if it doesn't have one already.